On the photo page, pressing the hardware or system back button just leaves the page. The photo on screen, including a new one just taken, is never handed back to the calling page. Going back should return the shown photo the same way the toolbar's done action does, so a new picture isn't silently lost.

Right now the page only calls InitializeComponent in its constructor and has no back handling. System back therefore takes the default navigation pop. That pop never sends a PhotoPageMessage, so the caller never learns the filename, identifier or photo class. PhotoPageModel already builds that message in ExecuteDoneCommand and pops through SafePopPageModel. The method is private, so I'll make it public and call it from an OnBackButtonPressed override. I prefer reusing it over duplicating the pop-and-message logic in the page.

The BindingContext might not be a PhotoPageModel. In that case I fall back to base.OnBackButtonPressed. When the model is there, I return true so the default pop doesn't run on top of the model's own pop and pop twice. A test should open the photo page, take a picture, press back, and check that the calling page receives the new filename and that only one page leaves the stack.